The friend list and friend chat views do not compile against the current shared UI and role-menu code. The career value on the role menu data and the career-icon lookup now take a plain integer career id instead of the Occupation enum. The friend info row also still refers to its root object by an outdated name. These views need to build and behave as before.

In FriendChatItemView and FriendInfoItemView I currently cast the server's career field to Occupation. I do this when filling RoleListMenuInfo before WndRoleListMenu.ShowMenu, when filling roleInfoData for the friend row's menu, and when calling CareerUtil.GetCareerIconSprite. Those targets probably take an int career now, so the enum casts no longer fit. I change them to plain (int) casts and leave the numeric value as it is. Keeping the explicit cast, instead of dropping it, guards against the protocol field being some other numeric type. It is worth checking in the other friend-related callers whether any still cast to Occupation.

The online/offline graying in FriendInfoItemView uses `go`. The base item views appear to be standardising on `_go` for the root object, the way other cells switch from `_gameObject`, `GO` or `root` to `_go`. So I call UGUITools.SetGray with `_go` and keep the logic the same: not gray when isonline == 1, gray otherwise. I need to confirm that BaseItemView really exposes `_go`, and that it is the same root object the old `go` pointed to. Otherwise offline rows would gray the wrong object. A check should pin down three things: offline friends render gray, online friends do not, and the career icon and menu still get the same career id.